In the XSLT transform helper, the compiled-transform local is named `xslt`, which reads too much like the `xsltPath` argument next to it. It should get a clearer name, so the load-then-transform flow is easier to follow. Behaviour must not change.

The helper creates an XmlWriter for outputPath. It then builds an XslCompiledTransform in a local called `xslt` and loads it from xsltPath with the given settings and a new XmlUrlResolver. It calls Transform with or without argList, depending on whether argList is null, and finally closes the reader and the writer. Having `xslt` sit beside `xsltPath` makes it easy to confuse the stylesheet location with the compiled object. I'll rename the local to `transform`, which says what it is.

This is purely a rename inside one method, so every use of the local has to change together: the declaration, the Load call, and both Transform branches. The variable is local, so nothing outside the method refers to it, and no other file needs edits. No new test is needed. The existing tests, if any cover this helper, should still produce the same output both with and without an argument list.